The spreadsheet demo's UI tests cannot yet drive dialogs that use numeric spin boxes, such as the number-of-sheets setting when inserting worksheets. They also cannot send a key press to a specific focused control. Both are needed so the new menu and dialog tests can exercise those paths.

The helper that fills dialog fields by label handles three cases today. A drop-down-list ComboBox gets its SelectedIndex set from the matching item text, a CheckBox is checked when the value is "true", and any other control has its Text set. For a NumericUpDown, setting Text probably does not commit the value the form reads, so a field like "Number of sheets" would keep its default. I am adding a NumericUpDown branch that sets Value. The string is parsed with the invariant culture so the tests behave the same under any locale. It goes before the CheckBox and Text fallbacks.

I also want a KeyIn helper that delivers a KeyDown straight to a given control. I call the protected OnKeyDown through reflection with a KeyEventArgs, then pump the UI for 50 ms as the other helpers do. Actual focus routing may be unreliable in the test setup, so calling the handler directly should be more predictable. The insert-sheet test should pin the parsed value, expecting two sheets to be added.